The customer/supplier entity model lacks several columns that exist in the database table, such as closing weekdays, PDF invoice sending, RID type, VAT exemption date, invoice copy count, excise and SIAN codes, tableau colour, and Jet2 invoice settings. Without them, this data can't be read or saved through the model. The model should expose them.

The class in Libreria.Model currently stops its scalar properties at flags like htlswDocumentoRF, swSplitPayment and swFattureVenditaRA, followed by the navigation lists cassa, agenticlifor and movimentimagazzino. The underlying table probably gained columns, or they were simply never mapped, so any code that needs closing days, PDF sending, excise data or the Jet2 invoice options has no way to get at them through the entity. I will add them as plain auto-properties next to the existing scalar fields, following the same nullable convention: int?, bool?, byte? and DateTime?, with strings for text columns. That way rows with NULLs still materialize. Mapping by name and convention, the way the surrounding properties appear to, is simpler than a separate mapping class.

The types need to match the database columns exactly. NumeroCopieFatture as byte? only works if the column is a tinyint, and a mismatch would fail when the entity is read. If the project uses migrations or a model snapshot, that probably needs regenerating, and I should check whether any DTOs or views should expose the new fields. A test should load an existing row with these columns null and set. It should then round-trip a value in each new field, especially DataEsenzioneIva and NumeroCopieFatture.